The concurrency comparison views tag their original, current and stored rows in inconsistent ways. Some use raw numbers, some cast a local enum to byte, and some use other enum types. The tags should come from one shared concurrency-state definition, so every view marks rows the same way.

Right now this view stamps the three instances with byte casts of a locally resolved ConcurrencyState enum: Orginal, Current and Stored. The stamp is written onto the passed-in objects, and the rows are then bound in the fixed order original, current, stored. Sibling views do the same thing in other ways. Some assign literal 0, 1 and 2, some use Domain.Common.Enums.ConcurrencyState, and some use ObjectState or ConcurrencyModelAppliedStates. That makes the meaning of the tag hard to follow. I want every view to assign the fully qualified Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency.ConcurrencyState member directly. Spelling out the namespace avoids ambiguity with the other ConcurrencyState types that may be in scope.

The byte cast has to go. That probably means the ConcurrencyState property's type now accepts the shared enum, which still needs a look across the model types. Row order and in-place mutation stay as they are. A test should check that each of the three bound rows carries the expected tag, in order.